In TrackingCamera's camera pan handler, the names for the first three values of the pan subscription's data describe touch start and last-touch points. That misleads anyone reading or extending the pan logic. The names should match what the pan data actually holds; camera behaviour must not change.

CameraPan reads four Vector2 values from sub.data at indices 0 to 3. It calls them startTouch, startTouchInWindow, lastTouch and deltaTouch. The first three names suggest raw touch bookkeeping, but the publisher of this subscription probably sends a pan position, a pan origin and a pan offset. I still need to confirm that against the sending side before settling on names. Misnamed locals are a trap here: the next person who wants the drag origin could reach for the wrong slot.

I'm renaming the locals to panPosition, panOrigin and panOffset. I'm keeping the read order and indices, and deltaTouch stays as it is. Reordering or reinterpreting slots would mean changing every publisher, which is more than this needs. I'll check that nothing later in the method still uses the old names. The scaling described in the comment (11 world units across and 8 up per full-screen drag) probably relies only on deltaTouch, but that needs a look. A pan test should show that a given drag moves the camera exactly as before.